When a client sends a register, login or player-exists request, the game server's message processor does not recognise it. It logs "unknown msg cmd" and never replies. Clients need these three requests routed to the login handling so that accounts can be created, logged into and checked over TCP.

Today the switch in gameMsgProcess has only a default branch. Every command ends in logger.error with "unknown msg cmd" and nothing more. The login work lives in AsyncLoginHandleThread, which takes CommonDBMsg entries through its static pushDBMsg and processes them off the network thread. I route RegisterPlayerMsg (12779605), LoginMsg (12779521) and CheckPlayerExist (12780069) to it, with opertaion codes 1, 3 and 4 and handle 1. The message goes in msgObject and the IoSession in msgObject1 so the handler can reply on the right connection. The command numbers need comments because they are bare literals.

I queue the requests instead of answering inline. The player lookup and the player-index allocation both touch the database, and they should not block the socket thread. The handler already expects this CommonDBMsg shape. A small helper keeps the three cases from repeating the same field assignments. The field is spelled opertaion in CommonDBMsg, so I have to use that name.

For this to work, the login thread has to be started before the processor runs. Its services also have to be registered. Its queue needs locking, because network threads enqueue while Run dequeues. A test should cover these over TCP:
- register followed by login with the same account succeeds;
- a duplicate registration, a wrong password and an unknown account each return their distinct error codes;
- CheckPlayerExist tells a taken account from a free one.